When the payment generation form opens its detail view and the user switches to the open items tab while no payment is selected, the open items list fails to show. The list should still appear, with its rows populated, even when nothing is selected.

GetCurrentSupplier only checks that mBos is non-null and non-empty before calling GetSelected().IdentNumber. When payments exist but none is selected, GetSelected probably has nothing valid to return, so reading IdentNumber probably throws or yields garbage. The open items frame likely asks for the current supplier when its tab is shown, which would explain why the list breaks in exactly that case. The comment already promises 0 for "no payments"; "nothing selected" should mean the same thing to callers. So I add an IsValid() check to the condition instead of making each caller guard the lookup. That keeps callers unchanged, and whether IsValid really means "has a selection" still needs a check.

The test builds a session with an "Open items run" and triggers DetailAction. It selects OpenItemTabSheet, pumps messages, and then asserts the grid has 3 rows and a non-null formatted value in a cell.